In the jewel game's `checkEmpty` method, which fills emptied cells after a match, the local variable names say the wrong thing. The object held as `toDestroy` is never destroyed: it is the filled jewel that slides down into the gap. The object held as `tmp` is the empty cell, and it is the one that gets destroyed when a new jewel has to be spawned. Anyone changing the gravity or refill logic can easily misread which object moves and which goes away. The names should describe each object's role, and the game's behaviour must stay exactly the same.

`checkEmpty` walks the grid by `y` and then by `x` from the highest column index down. For each cell it looks up an object by its concatenated name and checks whether its `UISprite` is disabled. When it finds an empty cell, it scans names downward in steps of 10, padding with a leading "0" below 10. The first enabled sprite it meets gets a `TweenPosition` from its own position to the empty cell's position. The two objects then swap positions and names, and the scan stops. If nothing was found, the method instantiates a new jewel with a random sprite, tweens it into the empty cell's spot, gives it the empty cell's name, and then deactivates and destroys the empty cell.

The trouble is purely readability. `tmp` is the empty slot, and it is what reaches `SetActive(false)` and `Destroy`. `toDestroy` is the filled jewel that drops, and nothing ever destroys it. A reader scanning for what `Destroy` touches will look at `toDestroy` first and get it backwards. I'm renaming `tmp` to `emptyCell` and `toDestroy` to `candidate`, since it is a cell being tested as the source for the fill. A name like `fallingJewel` would only fit once the enabled check passes. `candidate` reads correctly both before and after that check. I'm keeping `nameTmp1`, because it really is a throwaway holder for the name swap.

The meaning of `emptyCell` holds across the swap, which was the edge I wanted to check. After the names are exchanged, the variable still points at the object with the disabled sprite, now named and placed where the candidate was. That disabled object is what the refill branch parents the new jewel next to and destroys. So the new name stays accurate in both branches. The existing comments about destroy timing and the name the old cell shares with the new jewel still read correctly with the new names. Every use inside the method has to change together, including the stretch between the scan loop and the refill branch that I'm not editing. A leftover `tmp` or `toDestroy` would break the compile. These are method locals, so probably nothing outside the method is affected, but a quick search for the old names is still worthwhile.

No logic, bounds or ordering change: the `x` loop direction, the step of 10, the zero padding, the tween setup and the destroy call all stay as they are. Verification is just proving that nothing moved. Clear a match in a column with jewels above it, and in one with nothing above it. In both cases the same jewels should fall, new ones should spawn into the same names and positions, and no duplicate-named object should be found later in the same pass.